In the product sale ranking export, the record count returned by GetProductSalesNoPage goes into a variable called num, which says nothing about what it holds. The management pages should use names that describe their values so the export code is easier to read and maintain.

The report click handler takes the SaleStatisticsQuery from saleStatistics.Item and sorts by ProductSaleTotals descending. It then calls Sales.GetProductSalesNoPage, passing an out int named num. That value is never used afterwards in the lines I can see. The name gives no hint that it is the total record count. The same num habit appears in the other management pages, where it holds totals or counts of checked and deleted rows.

I rename it to totalRecords, which matches what the paged methods like GetSuppliers feed into pager.TotalRecords. Other pages use a different name for a different meaning, such as checkedCount or deletedCount. I only rename the local here and leave the query setup, the call, and the CSV header building as they are, so behaviour should stay the same. Removing the out variable is not an option because the method signature requires it. No new test is needed beyond checking that the export still produces the same output.